Several local variables in the cycle inventory UI class have names that describe something else. The audio listener found on the cycle camera is named as though it were absent. The buy button is called `bb`. The character and rider entries built in the populate loops are called `weapon`, which is left over from other inventory code. A reader trying to follow the unlock and population logic has to translate each name back to what it holds. The names should say what the objects are, and the behaviour should stay exactly as it is today.

In `Update`, the class fetches the `AudioListener` from `mCycleCam` and logs an error if one exists. The variable is called `noAudioListener`, which reads like the opposite of the condition being checked. In the two unlock branches, the selected rider or character item has its "BtnBuy" child looked up and hidden when found, and that child sits in a variable named `bb`. The two population loops duplicate `mCharTemplate` or `mRideTemplate` into a variable called `weapon`. Each loop stores it in `mCharItems` or `mRiderItems`, makes it visible, names it "Character_"+i or "Rider_"+i, sets the "AniWeapon" child texture, and adds it to the matching scroll. None of this is wrong in behaviour. The names just mislead, probably because the code was adapted from a weapon inventory.

The fix is a purely local rename: `audioListener`, `buyBtn`, `charItem` and `riderItem`. All of these are method-scoped locals, so nothing outside their blocks can refer to them, and no other file needs touching. I considered a larger tidy-up. The two unlock branches and the two populate loops are near-duplicates that could share a helper taking the template, array, name prefix and scroll. The child name "AniWeapon" is also weapon-flavoured. I am leaving both alone. "AniWeapon" is a string that has to match the child name in the UI asset, and changing it would need matching edits to that data. Merging the duplicates would change structure and risk behaviour, which is more than a naming pass should do.

Edge cases are limited to making sure each rename is complete within its scope. Every use of the old name inside the loop body and the null checks has to move to the new one, or the code won't compile. The two unlock branches each declare their own `item` and buy-button locals in separate blocks, so reusing `buyBtn` in both is fine. Likewise `charItem` and `riderItem` live in different methods.

There is no logic to test beyond what exists. A compile plus a quick pass through the inventory screen should confirm it. Characters and riders should populate with their icons, buying should hide the buy button on the selected entry and re-enable it, and the audio listener error should still fire only when the cycle camera carries a listener.